The company search methods in this model each build their paged query, store the materialised list in a throwaway local called `retorno`, and then return that local on the next line. The extra variable adds nothing, and its Portuguese name sits oddly in otherwise English code. I want these methods to return the query result directly, with the same behaviour as now: the same filtering, ordering, paging and row counts.

Right now the sorted-search method builds an Entity SQL OrderBy from the whitelisted column and direction, skips PageIndex * PageSize rows, takes PageSize and calls ToList. The two CompanySet methods do much the same. Both set RecordsFound from a separate Count query, then order by Id, drop rows whose Status equals Status.Deleted, and, in the search variant, match Name case-insensitively via ToUpper and Contains. In all three the list lands in `retorno` and is returned on the next line. Nothing reads the local in between, so it only adds noise, and its name doesn't fit with the rest of the code.

I'll return the chained expression directly. I won't restructure the queries or merge the duplicated filter into a helper, because that would go beyond a readability cleanup and could change the SQL that gets generated. ToList still runs before the method returns, so the result is still fully materialised and callers see no deferred query. The order of evaluation stays as it is, with RecordsFound assigned before the page query runs. Other files in this change may carry the same pattern and should get the same treatment. Tests should pin down that each method returns exactly the same page contents and RecordsFound as before, including the PageIndex 0 case and a last page shorter than PageSize.